The 3-D theme viewer (scene tdview), which is reached from the planner's VR show, has no end-to-end test coverage. We want a test for it: open a theme, refresh it, and use the title bar's Home button, including cancelling Home.

The planner tests class already has what a viewer test needs. Its Home helper logs in through the Logon scene and lands on the planner's home. Until runs the game until a condition holds or a timeout passes. The Child constant gives the panel root path. All three are private to that class right now, so a new test class cannot reach them. I want the viewer tests in their own class, with PlannerTests brought in through a static import. So I make Child, Until and Home internal and do not copy them. Copies would drift, and the login sequence in Home is exactly the part that should live in one place. Logon stays private because only Home uses it.

The viewer test should log in as a member who owns the hall theme. It searches the VR show, opens the theme, and waits for the tdview scene with a non-empty object list. Then it checks the theme name, the single screen object and its VideoController. Refresh must end with one object, not duplicates. For Home, Cancel keeps us in tdview and OK goes to Home. Jumping scenes should also release the title bar's bindings, because some scenes have no title bar.